After a serial port is opened, `getSerialPort()` returns the path the port was actually opened on, not the name the caller passed in (for example COM3). Callers that show or compare the configured port name get an unexpected value. `getSerialPort()` should return the name the port was opened with.

The serial port is built with `new SerialPort(portPath(ComName))`, so whatever `portPath` turns `ComName` into becomes the port's `PortName`. `getSerialPort()` returns `m_serialPort.PortName`. So whenever `portPath` maps the name to a different path, callers get that path back instead of the name they configured. I can't ask the `SerialPort` object for the original name, so I'll keep it myself. I'll add a protected `m_comName` field and set it right after the port object is created. `getSerialPort()` will return that field. The `m_serialPort != null` check and the empty-string fallback stay as they are.

I don't want to change `portPath` or open the port on the raw name, because the translation is probably needed to reach the device. I should check other uses of `PortName` in the project, and any code that assigns `m_serialPort` elsewhere, since there `m_comName` could be stale or null. A test should open a port whose name `portPath` rewrites and check that `getSerialPort()` returns the original name.